The preset-loading code in the Pipe editor, and the matching code for other node types, is cluttered with redundant casts. It casts DataContext to the node type before a reflection GetValue call and casts InvariantCulture to IFormatProvider. I want these cleaned up without changing what the fields display.

When a preset is applied, the code loops over the TextBox controls. For each one that has a preset entry and a matching "_unk" property on Pipe, it reads the display unit by reflection. It then writes Calc.fromSI of the SI value in that unit, formatted with the invariant culture. The cast of this.DataContext to Pipe adds nothing, because PropertyInfo.GetValue takes an object. The only thing the cast does is throw if DataContext is something other than a Pipe. Without the cast, GetValue still fails on a mismatched target, just with a reflection exception instead. The explicit IFormatProvider cast is also unneeded, since CultureInfo already implements that interface and the ToString overload resolves the same way.

I am fixing this pattern across the sibling editors too: Scheme, Pump, Consumer, Reductor, Source and Splitter. That keeps them consistent. The behavior should be identical, so a test should check that applying a preset still fills each TextBox with the converted, dot-separated value in the field's current unit.